Print executors report "nothing printed" with an inconsistent set of message types. In the text print executor, a missing printer is reported through a message type whose name is unclear, not a shared one. No-print results should use a small common set, so a missing printer reads the same way across all print jobs.

Right now PrintTextPrintExecutor builds a no-print result with QuokkaMessageType.未找到打印机 in two places. The first is when printerDeviceItem is null. The second is the else branch, which falls through without printing. Other executors use their own types for the same situation: NoPrinterIsconfigured, Exception_PrintAccountPrinterError, HardWareNotSetted. Some also use IsNull, NoItemsToPrint and Exception_ProductNotExist for "no data". I am consolidating them on PrinterNoConfig for missing or incomplete printers and NotFound for missing data. This executor only deals with the printer case, so both of its returns become PrinterNoConfig.

I am not adding a text-executor-specific message. A per-executor type is exactly the divergence I want to remove. The Ralvario.Quokka.Common.Contracts using probably becomes unnecessary here, and I should confirm the file still compiles without it. I also need to check whether any other code still refers to the old enum member before it can go. A test should assert that a null printer item and the else branch both produce a no-print result carrying the PrinterNoConfig message.